When a player takes damage, the camera's vignette should flash red and then fade back out within a few seconds. A flash that never clears leaves the screen tinted long after the hit. The spawn-protection test should also cover this fade.

The spawn-protection test ends spawn protection, then applies 10 damage with TakeDamage and checks that Health is 90. It says nothing about the visual feedback. The damage path probably sets the Vignette on the active scene's camera to red. I still need to check where that happens and whether anything eases the colour back out. If the colour is set once and never decays, the screen stays tinted. That fade is what I want to pin down, so the test has to check the vignette right after the hit and again after time has passed.

I am extending this test rather than writing a new one because the setup already produces a real, unprotected hit. I am also renaming it to say the flash fades. Right after the hit the test asserts the vignette colour equals Color.Red. After EngineHost.Tick(3) it asserts the alpha is below 0.01, not exactly zero, since an interpolated fade may never land on a clean zero. Three seconds gives the fade room without tying the test to a specific duration.